The tests drive screens only by calling code directly. Nothing yet exercises the mobile UI the way a user reaches it: tapping a row in a list, sliding a row sideways to delete it, or pressing a control such as the person info panel. A new suite of per-screen workflow tests needs these gestures. It also needs the helper that builds a bill partaker with one priced item, which today is private to the bill tests. These helpers should be shareable so workflow tests can reuse them without copying them.

The shared test harness already resets the main form, finds child controls by name, clicks menu items and answers message boxes. The helper that builds a partaker with a person, one item of a given price and an amount paid, then joins it to a bill, lives privately in the bill tests. The new program-level tests need the same thing. So I'm moving it into the harness as a public static Partaker and switching the bill tests to call Harness.Partaker.

For gestures, the list control reacts to mouse events rather than clicks. A tap means mouse down, move and up on a point inside the item. I take the item's ClientRectangle, pick a point 10 pixels in from the left and halfway down, and for a slide I drag it right by half the rectangle's width. That should cross the control's slide threshold, though I still need to confirm how ImageBasedList decides between a tap and a slide. The OnMouseDown, OnMouseMove and OnMouseUp methods are protected on Control, so I call them through reflection with the harness's existing Any binding flags. That is simpler than sending real window messages and doesn't need focus or a visible window. A plain Press on any control sends down and up at a fixed corner point, which is enough for panels like personInfo.

This needs System.Drawing for Rectangle, plus the DutchTab and mobile controls namespaces. The tests should pin down several things. A tap on a bill row opens the bill. A slide asks for confirmation and removes the bill, leaving only a message item. Tapping a person in the selection list assigns that person to the partaker.